Tests cannot yet drive dialogs whose buttons open a second modal dialog, such as a download error box. The dialog-closing helper deadlocks on Mono, so the frame and RSS pickers, including their failed-download path, cannot be tested. Tests also cannot check which URL the app asks the system browser to open. The auto-checker's files have no folders in the scratch test directory either. I want the shared test base to handle all of this so that tests can cover the pickers, the URL history, browser launches and the auto-checker's list, settings and history files.

Today the shared `CloseDialogs` helper starts a 100 ms timer. On each tick it goes through `Application.OpenForms`, skips forms that were already open or are not modal, calls `handle` if there is one and closes the form unless `handle` returns false. That is fine while `handle` only inspects the form. The picker tests need `handle` to press buttons such as `button_FrmSet`. A failed download then shows a `MsgBox` modally, so the nested loop runs inside the Tick handler. Mono does not tick again while a Tick handler is running, so nothing ever closes the box and the test hangs.

My fix is to move the work out of Tick. Each tick only finds candidate forms and posts the handling to the form with `BeginInvoke`, so the Tick handler returns at once and later ticks can still see the error box. Posting brings a new problem: a form whose posted work has not run yet would be queued again on every tick. A `busy` set stops that, and each form leaves the set once its work finishes. A form for which `handle` returns false is left open and stays eligible, and the frame picker test depends on this to make several attempts on the same dialog. I also skip forms that are not `Visible`, because a modal form may already be hidden by the time a tick sees it. The recorded text and the close stay as they are now, only moved into the posted callback.

For browser launches, `BrowserLog` puts a `stubs` directory, a sibling of the test base directory, at the front of `PATH`. It does this only once, so repeated calls do not stack it. It also sets `XDG_OPEN_LOG` to a file in the scratch directory. The stub probably just logs its argument. The launch is asynchronous, so `Opened` polls for the log up to 50 times at 100 ms, waits one more short pause so the writer can finish, and returns the lines, or an empty array. A small `Ctl<T>` helper finds a named control anywhere on a form. The setup also creates `init/AChkList` and `AChkHist`, because the auto-checker classes write there.

Elsewhere, the frame and RSS set buttons must stop carrying DialogResult OK. They should set it only after a successful download, so that a failure keeps the picker open. The tests should pin down several things. A failed frame download shows exactly one error box and the dialog stays open. A later successful choice returns OK with the chosen URL and the downloaded content. Open-frame sends exactly that URL to the browser. RSS cancel returns Cancel.